The fenestration classification enum is inconsistent with how it is used. Some callers expect "no classification" under a different name than the one the enum has, or expect a facade value under another name. There is also no way to describe an opening that has no element, given either by its finished size or by its outside size. The enum and its callers need to agree, and elevation import and export need to be able to represent such openings.

Today the enum's first member is `Unknown` and its last is `CurtainWall`. Some callers disagree with this. The L2B import sets `defaultClassification` to `Unknown`. `FileExportCommand` compares against `Undefined`. The import view model's context menu checks for `Facade`. So the code does not agree on one "no class" name, and it uses a second name for curtain walls. I will settle on `None` as the sentinel, because it reads better as "not classified" than `Unknown` does. I will keep `CurtainWall` and point the `Facade` usages to it, while still showing the "Fassadenelement" menu text.

I am also adding two opening values. One is for an opening given by its finished size, the other for one given by its outside size, because the two sizes are measured differently and must not be mixed up. I append both after `CurtainWall`, so the integer values of the existing members do not shift. That matters if the values are stored anywhere, which still needs a look.

Every `Unknown`, `Undefined` and `Facade` reference has to be updated, and any switch over the enum needs to handle the new opening values. A test should pin down that an unclassified import defaults to `None` and that the export check treats `None` as "no fenestration".